The min/max extractor's second reduction level does not hold what it should. Each level is meant to keep one min and one max per 2 × factor^level raw values. With factor 2, the level keyed 4 should cover buckets of 8 samples. Today every level is cut into segments of the same size as the first, so coarser levels misrepresent the signal in the overview. Their point counts also drift from the raw block size. I want a test that pins the correct bucket contents and length of the second level.

In the extraction loop, `maxSegSize` is `ReduceFactorCount * 2` for every `reduceTimes`, and each level re-reads raw frames through `GetRawFrame`. So a deeper level takes min/max over the same short segments as the first level, not over a wider span. `totalReducePoints` is also divided by the factor from the previous level's count instead of being derived from `BlockSize`. That probably leaves slots that never get filled.

The fix is to size the segment as factor^(level+1) × 2 and to recount each level from the raw block size. I am also moving `frameIndex++` into the `GetRawFrame` call, so a failure after the read cannot retry the same frame. I also correct the comment about points per level. I prefer this to reducing each level from the previous level's pairs, because the loop already reads raw frames per level and the pair layout has padding at the start.

The test uses factor 2 and 20000 values. It runs `Extracting` on a background task with a 60-second timeout, then reads `GetExtractResult(4)`. I expect `level[1]` to have length y.Length/4 + 2, the +2 being probably the leading and trailing padding. For every bucket of 8 raw values, the pair starting at index 1 + 2b must equal the bucket's min and max once sorted, since the order within a pair is not fixed. The third constructor argument, 100, is probably the minimum point count, and it needs a check. The `finally` block closes the recording and deletes both the min/max cache file and the temp folder, so later runs do not reuse stale data.